The online test suite checks copying an account with a code, but three player-facing flows have no end-to-end coverage. The first is signing in with a social account on a second device that already has its own account, then copying the linked account after a typed confirmation. The second is claiming a quest reward once its objective is met. The third is starting an airport promotion with a card. Regressions in any of these would lose players' progress, cash or cards without any test failing. I want tests that drive each flow through the UI and check both the game state and what the screen shows.

The suite already drives the game through the harness with commands like "click" and "type". It reads the result back through Screen() and the game state in g.gl. The existing copy-account test covers only the code-entry path and its error message. Nothing covers a social identity linking to an account, the quest tab, or the promotion screen. These are the flows where a silent bug does the most harm. A wrong account ends up on the device, a reward is paid twice or never, or a card is spent with no promotion recorded.

For the social case I set Global.SocialID before registering, so the new account should link to it. I keep CHECK_USER_ID as the reference. Then I start a second device with OtherDevice(), register a different account there and go back to the title. Signing in online with the same social ID should offer to copy. The edge case I want pinned down is the confirmation text. "Yes" must leave buttonOk disabled, and only "yes" enables it. After confirming, the device's CHECK_USER_ID must equal the linked ID and the scene must be SelectChannel. That proves the copy happened and the player lands in the game flow.

Quests and promotions both need a logged-in company past the tutorial. So I add a small helper that logs in a new account, sets TutorialIdx to TUTORIAL_END - 1, calls tutorialMgr.Next() and lets the engine run briefly. This is cheaper than clicking through the tutorial. For the quest, I set last month's passengers in UserHistory[0, 1, 0] to 60000 and accept the reward on Tab1. Then I assert cash of 700000 and QuestComplete[1] at 1. The next level needs 100,000 passengers, so the screen should say the objective is not reached and the accept button should be gone. That last check catches a reward being claimable twice.

For the promotion, the hub with no flights should refuse with "You need flights at this airport to promote it.". I then give the hub used_slot = 4 to stand in for a route and start again. After that, PromotionCard should be 0, promotion_start_turn should equal TurnNum, and the screen should then report a promotion already running. The promotion menu should list the city as "since 1960.1". These screens are reached through PlanetManager methods rather than map clicks. The harness probably needs a "call" command for that, and it still needs a look.

Beyond the tests, other code probably has to support them. The harness may need StartDevice/OtherDevice and the call command. The game messages asserted here must exist with exactly this wording. Any flow that fails these checks, such as the case-sensitive confirmation or hiding the accept button, needs a fix in the game code. I'll check each against the current code before relying on it.